When looking up or updating a payment record in nota05 in FoxPro fails, the operation throws an error but leaves the open FoxPro transaction hanging. A failed lookup or cancellation update should leave FoxPro clean, with no half-finished transaction left behind.

Two catch blocks wrap FoxPro work done through dbComandoVFP. One covers searching nota05 for the recaudo of a document. The other covers updating nota05 data for an annulment. Each catch builds a Spanish message containing doc.tipo and doc.numero and rethrows it as an ApplicationException. Neither rolls back the transaction attached to dbComandoVFP. After an exception, that transaction probably stays open, holding locks or partial changes until someone disposes of it, and later commands on the same connection may fail or act unpredictably.

The narrowest fix is to call dbComandoVFP.Transaction.Rollback() in each catch, right before the throw, so the error still reaches the caller with the same message. A shared finally block would not work, because the success path goes on to set doc.sincfox and probably commits somewhere else. I still need to check that Transaction is never null in these paths. I also need to check whether an outer caller rolls back too, since a second rollback could itself throw. A test should force a failure in each block and confirm the transaction is rolled back and the ApplicationException still surfaces.